When a transferable group's color element refers to a color ID that is not in the common colors table, building its parameter info logs a warning and then crashes on a null reference. It should log and carry on with a default color, the way missing blend shapes are already handled.

In the Color case of the switch, colorOut is set to null and then filled by Common.Colors.TryGetValue using element.ColorElement.ColorId. On a miss, Debug.LogWarningFormat reports "Parameter does not exist", but the code still reads colorOut.Value and passes it to TransferableGroupParameterInfo.CreateColor. When TryGetValue fails, the out value is the default for the reference type Color, which is null, so that read throws. The existing comment even says so. The blend shape branch just above avoids this with blendShapeFloat?.Value ?? 0f.

I'll keep the same pattern: guard with colorOut != null and pass default for the Value's type when it is null, then rewrite the comment to say that the default color value is used. I'm not throwing, because the warning already marks this as a recoverable data problem. A test should give an unknown ColorId and check that a warning is logged, nothing throws, and CreateColor receives the default value. It should also check that a known ColorId still passes its stored Value through.